Users want to set the value type of several selected parameters in one step and have it saved immediately. Parameter values can then be held as typed values, not only text. The thermal resistance shown for door and window constructions must keep working with that.

Today the thermal code picks a Door or Window category from `revitCategory.TypeId`. It then hands `constructionParam.Value.Value` directly to `RevitBuiltInUtils.ThermalParameters.GetThermalResistance`, which looks up the resistance by construction. The result is then converted with `Utils.GetThermalUnitFromValue`. That direct pass only holds while the stored value is text. Once a row's type can be changed in bulk, the underlying value is probably no longer guaranteed to be a string, so the lookup call breaks.

I could widen `GetThermalResistance` to take any object. But the lookup is keyed by the construction's text, so I convert at the call site with `Value?.ToString()` instead. For a string this is a no-op. A null value passes through as null rather than throwing here. Whether `GetThermalResistance` copes with null still needs a look. Other callers of `Value.Value` probably need the same treatment. A test should check that door and window constructions give the same resistance as before, and that a null construction value does not throw at this call.